The foreign-key attributes on the driver-plan object still use the old name for cascade deletion on its driver, vehicle and web-group references. The rest of the object model is moving to one consistent set of names for join types and delete modes, and this class needs to follow so it builds and generates the same schema as its neighbours. Behaviour must not change: deleting a driver, a vehicle or a web group must still delete the plans that point at it, as the doc comment on the vehicle reference says.

The plan object has three references, ID_RIDICI, the vehicle reference and ID_WEBGROUP. Each carries bbDBFieldReference with LeftJoin and false as the sixth argument, and each uses bbDBCascadeDeleteMode.Cascade. The join type already uses the new LeftJoin spelling, so only the delete mode is out of step. Other object files are being moved from a mix of names (CASCADE_DELETE, ParentDeletesChilds, Delete, Cascade) to the single member RemoveRecord. Their "do nothing" mode is becoming SetNull. So Cascade here probably stops compiling, or at least stops matching the rest of the model.

I map Cascade to RemoveRecord, because the intent is plain: the child plan row goes away when its parent is deleted. SetNull looks tempting because many neighbouring references are moving to it. But it means something different, and these references pass false where most of the SetNull ones elsewhere pass true. That argument is probably nullability, so nulling out the key would not fit. The doc comment about cascade deletion stays correct as written, and I leave the joined fields such as the RIDICI JMENO lookup untouched.

Other places still need a look. Any remaining uses of Cascade or the other old member names elsewhere in the project must be moved as well. The DDL or delete logic that reads bbDBCascadeDeleteMode also has to treat RemoveRecord the way it treated Cascade, so the generated constraints FK_RPLAN_RIDICI, FK_RPLAN_VOZIDLA and FK_RPLAN_WEBGROUP keep their on-delete behaviour. A test should generate the schema for this table and check that all three constraints still delete dependent rows. It should also delete a vehicle, a driver and a web group with plans attached and confirm the plans are gone, not orphaned or nulled.